In the main window, each menu that opens a modal dialog (profile, settings, printer, change password, invoice confirmation) creates a new form but never releases it after the user closes it. Repeatedly opening these dialogs leaves window handles and resources held until garbage collection runs. Each modal dialog should have its resources released as soon as it closes, so long sessions stay lean.

Right now the click handlers on Main_form, namely mProfil_Click, mPengaturan_Click, mPrinter_Click, mGantiPassword_Click and mKonfirmasiTagihan_Click, each declare a local form with Dim and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and any controls or components it owns stay alive until the finalizer gets to them. For menus the user may open many times, that builds up.

I'll wrap each of these in a Using block. Dispose then runs when ShowDialog returns, and also if it throws. Calling f.Dispose() after ShowDialog would also work, but it skips cleanup if an exception is raised. Try/Finally would need more code to do the same job. Nothing in these handlers reads the form's state after the dialog closes, so disposing right away loses nothing. If a handler later needs DialogResult or field values, it has to read them inside the block.

The handlers between mEkspedisiData_Click and mKonfirmasiTagihan_Click probably show forms differently, maybe modeless with Show. Those must not get Using, because that would close the window at once, so I'll leave them alone.

A test should check two things: each dialog still opens and closes normally, and it comes back fresh when opened again.